When the logistics trace lookup runs for a shop whose AppKey, AppSecret or SessionKey is missing, it calls the Taobao API anyway, before any of those checks. An empty or missing key should produce the friendly message ("网店的AppKey不能为空，无法调用淘宝API" and the like) without any request being sent. This avoids pointless failing calls and exceptions that hide the real configuration problem.

Right now the method builds a DefaultTopClient from APIUrl, strAppKey and strAppSecret. It then fills a LogisticsTraceSearchRequest with Tid from Convert.ToInt64(strTradeID) and SellerNick, and executes it. Only after that does it test whether strAppKey and the other credentials are empty and return an error string. So the guards do nothing useful: the network call has already happened with blank credentials. If the client constructor, the trade-ID conversion or Execute throws, the caller never gets the readable message at all.

The fix is to move the client creation, the request setup and client.Execute so they come after all the IsNullOrEmpty checks and just before rsp.Body is passed to TaoBaoConverter.XmlError. I could have wrapped the call in a try/catch instead, but reordering is simpler and matches what the guards clearly meant to do. Nothing else in the method's flow needs to change, since rsp is first read after the checks. A test should use an empty AppKey or SessionKey and confirm that the matching message comes back and no request is made. It should also show that valid credentials still reach XmlError with the response.